When the text is printed under Mono, it does not land where it should on the paper. It is misplaced and scaled relative to the page margins, so printouts overflow or sit in the wrong spot. Printing should respect the margins and break pages the same way on Mono as on .NET, with lines wrapped at words and the rest carried to the next page.

LpdDoc_PrintPage measures the remaining text from LiNext with MeasureString against e.MarginBounds.Size, using StringFormat.GenericTypographic. It draws only the characters that fit into e.MarginBounds, then advances LiNext. Those bounds are in hundredths of an inch and the graphics stay in the default display unit. Mono's printer output appears to treat coordinates drawn in display units as points. That would put the text at the wrong offset and size, so the region the code measures would no longer match what ends up on paper.

Rather than trying to correct Mono's interpretation after the fact, I can set e.Graphics.PageUnit to GraphicsUnit.Point and convert the margin rectangle by 0.72, since one hundredth of an inch is 0.72 pt. Measuring and drawing must both use that same converted rectangle, otherwise the character count and the rendered area drift apart. Points are an absolute unit, so on .NET this should probably still print correctly. The HasMorePages logic can stay as it is. A check should compare where the text falls on the printed page against the margins on Mono, and confirm that the split point between pages stays consistent.